In the surface-curve geometry code, the `Mesh2PointDistance` helper that snaps points onto the mesh is held in a member called `mea`. The name is cryptic and says nothing about what the object does, so anyone reading the Source/Destination setters has to look it up. Give it a clear, descriptive name, used the same way in every class that holds one. Behaviour must not change.

This class keeps a private `Mesh2PointDistance` property, built from `Obbtree` in the constructor. The setters for `source` and `destination` call its `GetClosestSurfacePt` to snap the input onto the surface. The name `mea` is unclear; it reads like a truncation of something. Another class in the same namespace holds a private readonly `Mesh2PointDistance` field under the same name and uses it the same way in its Source and Destination setters. So I'll rename both to `ruler` together, which says "this measures against the mesh", and keep the two classes consistent. The member is private in both places, so nothing outside the class can refer to it. I'll still search the namespace for any other `mea` use before finishing.

This is a pure rename. Nothing changes in construction or in the setter logic: the snapping, the `GetClosestVertex` lookups, the `totalDist = float.NaN` reset and the `CurveSegments.Clear()` calls all stay as they are. The proof is a clean build plus the existing tests for setting Source and Destination, which should pass unchanged.